The MT940 export we produce from Rabo statements is not quite right. The statement header is being filled from the wrong source field. Each statement block also ends with only the "-" separator, with no closing balance line. Downstream MT940 readers expect both to be correct, so the header needs the right field and each block needs a closing balance.

Two spots in the Processor need changes. The header concatenator is configured with GroupingLevel MagicStrings.Statement and Name MagicStrings.MTHeader, and it currently pulls its single field from MagicStrings.RaboStatement. That value is the wrong one for the header, and the field it should use is MagicStrings.RaboSchuldCredit. I am swapping the field and leaving the grouping and name untouched. I still need to check what RaboSchuldCredit holds on the input side, so that the header renders sensibly for both debit and credit records.

The second spot is the grouping step. It adds MT25 as a header and only "-" as a trailer. I will add MagicStrings.MT62F_Closing as a trailer ahead of "-", so every block closes with its 62F line before the separator. The order matters, because the closing line has to come before the dash. Whether an MT62F_Closing value already exists in mMainNVP still needs a look, and if it doesn't, something upstream must produce it. The description fix in FixedPatternInputTranslator, which puts a space between items 5 and 6, belongs to the same cleanup. A test should check the header content, that each block ends with 62F followed by "-", and that the description is spaced correctly.